The main form of the ZipCompress tool has several spots that are noisier than they need to be. Some loops wrap an array's length in a numeric conversion it doesn't need. Some visibility toggles spell out a negation with a conditional expression. The progress label builds its "current/total" text through explicit string conversions. One attribute check carries an extra pair of parentheses. I'd like these tidied into plain, idiomatic C# with no change in behaviour, so the form's code is easier to read and review before further work on it.

Several methods on frmMain walk FileInfo, DirectoryInfo and string arrays: the file-listing routine that fills rVal, the recursive DeleteDirectory, and the file-counting routine that works through array. Each uses a loop bound of System.Convert.ToInt32(x.Length). Length is already an int, so the conversion does nothing except make the reader stop and wonder whether something odd is happening. I'll compare against Length directly. The comparison stays strictly less-than, so the iteration range is the same. An empty array still runs no iterations.

ControlVisibleChange sets btnCompress, btnClose and btnFolderSelect with "blnWk ? false : true". That is just the negation of blnWk, so I'll write !blnWk. This keeps the rule the comment states: close and folder-select are the inverse of the working state. lblMessage, btnCancel and the other controls that track blnWk directly stay as they are.

The progress text joins num, "/" and TotalFileNum through System.Convert.ToString. Plain concatenation gives the same result. I'm assuming both are integer types, and that should be confirmed where they are declared. With integers, C# string concatenation formats the same way as Convert.ToString under the current culture, so Label1 shows the same text. I considered string interpolation, but concatenation is the smallest step and matches the surrounding style.

In DeleteDirectory, the read-only check on each file's attributes has a redundant outer pair of parentheses. I'll drop them and keep the Equals comparison, so any read-only file still gets reset to Normal before deletion. I'm not turning it into HasFlag or ==, because that would widen a cleanup into a change of expression.

None of this should alter behaviour, and no other files need to change. A test is mostly a regression check. The list of collected file paths for a nested folder should stay the same. A tree holding read-only files should still delete. The visibility of each button should flip correctly for both values of blnWk. The progress label should read "n/total" as before.